When a player buys something with real money, the game gives no clear word on how it went. A failed purchase leaves the buy screen open and nothing else. A good purchase just changes the balance. Players should see that the purchase is being processed, then a message that it succeeded or failed. The message should stay up until they close it.

Today the store's purchase path hands the item's IapId to BillingClient.Purchase and, in the answer, works out a BuyResult. On success it marks the paying user and saves, then passes the result to the caller's callback. Nothing in between tells the player anything. I want an overlay owned by App that can show over any scene. The store starts it in a processing state before asking billing, then puts the localized succeeded or failed text on it when the answer arrives. I'd rather do that there than have each screen (coins popup, lottery, buy button) report its own outcome. Anything that is not Succeeded, including a failed apply, gets the failed text. The overlay can start inactive, so App has to find it even when it is inactive. I also take a reference to it before the purchase call instead of looking it up again inside the callback.

The store tests should pin this down. After a failed buy through the buy button, the purchase message label is active in the hierarchy. Its text is the failed key, which probably shows as IAPPURCHASEFAILED under the test localization. Clicking the label closes the overlay. After the lottery spin purchase succeeds, the same label reads IAPPURCHASESUCCEEDED. The test scene setup probably needs the overlay, with its message label, put under App. That still needs a look.